The notification template endpoints for a breach incident (individual notice letter, OCR notification form and media notice) do not hand back the generated HTML as the result's payload. The controller therefore cannot serve the documents. Users drafting breach notices need these letters and forms returned intact, with any custom text included, so they can review and send them on time.

Each of the three template methods builds an HTML string and passes it straight to ApiResult.ResponseSuccess. My suspicion is that ApiResult has a non-generic ResponseSuccess overload that takes a string as a message. If so, C# overload resolution picks it over the generic data-carrying one, and the HTML ends up as the success message while the data stays empty. That fits the symptom: the call succeeds, but the controller has nothing to write out as text/html. I still need to confirm the overload set on ApiResult.

The smallest fix is to give the type argument explicitly, ResponseSuccess<string>, at all three call sites. That forces the generic overload without renaming anything in ApiResult, which other callers probably depend on. It also avoids wrapping the string in another object, which would change the shape the controller reads. Error paths such as the media-notice bad request for breaches of 500 or fewer individuals stay as they are.

A test should request the individual notice with a customContent value, then check that the response media type is text/html and that the body contains that text. It should also fetch the OCR form and check that the expected deadline date appears in it.